This form's designer code reads imageList1 and imageList2 from a .resx resource file that the project does not have. Without those resources the form cannot be built or loaded. The form should build and open with its image lists still holding two entries each and the existing key names still applied. Blank images are acceptable until the real artwork is available again.

In InitializeComponent, imageList2 and imageList1 take their ImageStream from resources.GetObject. Right after TransparentColor is set, Images.SetKeyName is called for indices 0 and 1. These are "SmallAntintrusione.bmp" and "SmallAntincendio.bmp" for imageList2, and "Antintrusione.bmp" and "Antincendio.bmp" for imageList1. Because there is no .resx, the ImageStream cannot be supplied. SetKeyName on an index that does not exist would also fail. So each list needs exactly two images before those calls run.

I'll fill each list with Images.AddRange and two blank 16×16 Bitmaps, with a comment saying they are placeholders. I could comment out the lines or drop the lists instead, but any code that indexes into the lists or uses their keys would probably break, so I keep the count and keys as they are. The other designer files in this change handle their lists the same way. A test should check that the form builds and loads, and that both lists report two images with the expected key names.